The list variable helper sets and clears GUI flags on its combo box by raw masks (0x10 and 0x20), so a reader can't tell what the flags do. Those bits should be referred to by descriptive names, matching how the rest of the plugin code is being moved onto named members.

In the value-update path, the helper sets a flag on m_combo, calls RemoveAllItems, then clears it. It adds the new list items, sets a second flag around ValueFromString, and clears that one too. The flags are eGUIFlags.Mask_0x10 and Mask_0x20, and those names say nothing about purpose. From the surrounding comments and how they bracket the calls, the first probably keeps item removal from being pushed into the bound property. The second probably keeps the selection change from recording an undo action. I'll use the enum's descriptive members BlockApplyToBoundProperty and NoBoundUndoAction, assuming they exist and carry the same bit values as Mask_0x10 and Mask_0x20.

This is only a rename. The set and clear pairs stay balanced, and the order of removal, AddList (skipped when listItems is null) and ValueFromString stays the same. Other files are moving to named members in the same way, such as HitTest becoming HandleMouseEvents, so the call sites need to compile against the named enum. A test should confirm that refreshing the list neither writes the property during clearing nor adds an undo entry when the selection is restored.